The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through an unqualified `Main.GameInfo`. Inside this namespace, `Main` can resolve to the wrong symbol and break the build. Every class should clearly reach the framework's global game info.

Each implementation's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 14792 in `impl_39c8_hkTrackerSerializableScanSnapshot__DefaultStruct`. The name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. The compiler searches nested scopes first, so any type or member called `Main` that is closer than `NetScriptFramework.Main` probably captures the reference. That either breaks compilation or points at the wrong object. I want this resolution to stay the same even if a `Main` appears elsewhere in the SkyrimSE namespaces. Fully qualifying the reference as `NetScriptFramework.Main` pins it down.

I could use a using alias or `global::`. But these files are all uniform, and a plain textual qualification is easiest to apply to every `TypeInfos` override, including the ones written with hex ids like 0x0f5a. The doc comment that says "Main.GameInfo" should change to match. The ids and the per-access lookup stay as they are. A test should build the assembly and confirm that `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for the same id. I also still need to search the remaining files for any unqualified `Main.` references.